In the profile repository, UpdateProfileProperties names its last parameter LastSelectionDate with a capital letter. The other parameters are camel-cased, and the capitalised name reads like the entity's property. Please rename it to lastSelectionDate so the signature is consistent and the assignment is easier to read. Behaviour must not change, apart from callers that pass the date by name.

UpdateProfileProperties recreates the context and loads the profile with a synchronous First, which throws when no profile has that Id. It then copies each non-null argument onto the entity and saves. The last parameter is the only one in PascalCase, so the assignment reads "allProfiles.LastSelectionDate = LastSelectionDate ?? allProfiles.LastSelectionDate". That line is legal C# but looks like the property being assigned to itself. Renaming the parameter to lastSelectionDate matches isDefault, isFavorite and name, and removes the confusion. I also update the comment that names the parameter. The null-means-unchanged rule stays as it is, so a null date still cannot clear a stored date.

A parameter rename is source-breaking for callers that use a named argument. So I need to search for "LastSelectionDate:" at call sites and update them. Positional callers are unaffected. A test should confirm that passing lastSelectionDate by name updates only that column and leaves Name, IsDefault and IsFavorite unchanged.